Every data-access method in the service library hard-codes its own ODBC connection string to the Brims database, and the copies differ in server host and credentials. Moving the service to another database or changing credentials means editing many files. I want one shared connection setting used everywhere.

In this shortmsg class, two methods talk to the database through DataProMs. One reads records with GetData. The other builds an UPDATE on Brims.dbo.SmsRecord and runs it with SetData. Each passes a literal "Driver={SQL Server};Server=...;Database=Brims;..." string. The same pattern repeats across order, selectitem, weight, inspection and other classes, and the literals already disagree on the host, so the project probably connects to different servers depending on which path runs. I'll point both calls at WcfSolvalioLibrary.order.Constant.db_con, fully qualified because this class lives in the shortmsg namespace.

Other files keep a const DB_CONSTR or DataProMs.db_solvalio. Those have to become an instance field and a static property, since a const cannot hold a value that is not a compile-time constant. I'll need to check that nothing uses them where a compile-time constant is required, such as attribute arguments or switch labels. The query logic and the quote-escaping in the UPDATE stay as they are. A test should confirm that both methods reach the database named by db_con.